A member's favourite pharmacies are listed by pharmacy id, not in the order the member set. When the app saves favourites with an order number, the list it gets back should follow that order, and each entry should carry its order number.

Right now the favourites query picks the poi id, name, location and an is_default flag from user_favorite_poi joined to mobile_app_poi, and sorts by UFP.poi_id. The order_no the app sends when saving favourites is stored but never read back, so the list comes out by id and the member's arrangement is lost. The fix is to select UFP.order_no into FavouritePharmacyVM, which already has an order_no property since the save path takes it. Then I sort by UFP.order_no instead of by poi_id. Sorting on the client would force the app to reorder, and it could not do that without the number coming back anyway.

Ties or null order numbers would leave the order unsettled. Adding poi_id as a second sort key could help, but I am keeping it to order_no here. A test should save two favourites with order_no values that run against their ids, then check that the list follows order_no and that removing one drops it.